Several export and formatting routines in the ledger code use a local variable simply called `value`, which reads like the property-setter keyword and says nothing about what it holds. In the account balance grid export it is a cell's content before it is written to the worksheet. I want these locals to have names that say what they hold, so the code is easier to read and review, with no change at all to exported or displayed output.

In the account balance export loop, `value` holds what `columns[j].GetValueForItem(items[i])` returns. It is reassigned in place: a DateTime becomes short date text and a decimal is rounded to 2 places. Decimals are then written as a double with the "#,##0.00" format. Everything else is written through `ToString()`, or as null. The variable's type and meaning change part way through, and the name `value` hides that. It is a cell's content, so `cellValue` fits. The same loop already uses `val` for the converted double, and having both `value` and `val` side by side is confusing. I keep `val` as it is, because renaming the outer variable is enough to separate the two. I also leave the logic untouched: this is a naming cleanup only, and mixing in behaviour changes would make it harder to review.

The same cleanup applies elsewhere. The DataTable export gets `cellValue`, the date formatting handlers get `date`, and the general ledger cutoff calculation gets `actionAllowanceDate`. I still need to confirm that no existing `cellValue` in the enclosing scope would clash, and that every use in each block is renamed, since the compiler catches a missed one only if no other `value` is in scope. A test should pin down that the export output is identical: dates as short dates without time, decimals rounded to two places with the thousands format, and null cells written as null.